The stringer-load converter has many methods that build a value, store it in a single-use local such as `s`, `stringerLoadOnClosestStringer` or `opening`, and return it on the next line. These throwaway names add noise. In the opening lookup, the local `opening` also shares its name with the lambda parameter inside its own initializer, which is confusing to read. I want these methods to return their results directly, with no change in behaviour. The load-redistribution logic is dense, and removing clutter makes it easier to review and maintain. The same tidy-up is wanted in the neighbouring model and extension helpers.

Right now, every branch that redistributes a horizontal or vertical stringer load ends the same way. It builds a `Coordinate` for the start and end, creates a `StringerLoad` from the original load's `LoadCombination` and `Force`, stores it in a local, and returns that local. The branches that do this are the closest-stringer move, the all-stringers span, the single inactive stringer next to an opening (both the `indexStart - 1` and `indexEnd + 1` sides), and the active-stringers span. The locals are mostly called `s`, which says nothing. The two closest-stringer helpers use the longer `stringerLoadOnClosestStringer`, which only repeats what the method name already says.

The opening lookup follows the same pattern in both its horizontal and vertical branches. It runs `openings.ToList().Find(...)` with inclusive rounded bounds, assigns the result to a local named `opening`, and returns it. The lambda parameter inside that initializer is also named `opening`. So a reader sees one name used for two different things within a single statement. Nothing is wrong with the logic; the structure just makes it harder to follow.

My plan is to return each expression directly. I considered keeping the locals and only renaming them to something more meaningful. But none of them is reused, inspected or documented, so a better name would still be one extra line per branch with nothing to show for it. I also considered folding the repeated "build start and end coordinates, then construct a `StringerLoad`" steps into a shared helper. That would change the structure of methods that differ in subtle ways: which axis is fixed, which stringer supplies the coordinates, and which index offset is used. I'd rather keep this purely mechanical, so a reviewer can confirm it is equivalent at a glance. The `coordStart` and `coordEnd` locals stay. They name the two points clearly and keep the constructor call readable.

Returning directly does not change evaluation order or which value comes back. `Find` still returns null when no opening matches the inclusive bounds, and the caller receives that null exactly as before. The `throw new Exception("Stringer load is on inactive stringers")` branches and the `"Unknown stringer"` fallback stay exactly where they are. Every `if`/`else if` condition is untouched, including the `Math.Round(..., 5)` comparisons and the `TrueForAll(item => !item.Active) && Count() == 1` check.

The same pattern shows up elsewhere, and I'll clear it up there too. This includes the uniform-load snapping extension, the stringer-query helpers such as `GetHorizontalStringersAtYValue` and `GetVerticalStringersAtXValue`, the closest-stringer lookups, and the coordinate distance calculation. While reading the node-coordinate collection, I noticed that `Coordinate2` is appended twice. Dropping the duplicate changes the input list. Whether that affects the resulting node coordinates depends on how they are derived afterwards, so the node-related tests need a look rather than an assumption that nothing moves.

Tests should confirm that nothing moved in this file. For each redistribution branch, a test should check that the returned `StringerLoad` keeps the original load combination and force, and has the same start and end coordinates as before. That covers both neighbours of an opening, for horizontal and vertical stringers. The opening lookup should still return null when nothing overlaps, and should still match at the inclusive edges. The exception paths should still throw with the same messages.